The total mass shown for a sequence stays stale when the stage mass of its motor changes, such as when a different stage is picked. The figure should update at once and notify listeners, so that the display and anything built on the total mass stay correct.

In this sequence class, the constructor wires sequencesChanged to checkMotorValid and the motor's PropertyChanged to Motor_PropertyChanged. Nothing listens to Motor.StageMass, so a new stage leaves totalMass holding the old value. Even where totalMass is recomputed, nothing raises PropertyChanged for "TotalMass", so bound views would not refresh. Here the total mass is simply the stage mass, copied from currentMotor.StageMass.BaseValue.

I'll add a small calculateTotalMass that copies the stage mass into totalMass.BaseValue and raises OnPropertyChanged for "TotalMass". I'll hook it to Motor.StageMass.ValueChanged next to the existing subscriptions. Subscribing to the specific value's event is more targeted than recomputing inside Motor_PropertyChanged. The other sequence types get the same hook and notification, and the linear one also tracks coil and load mass. A test should set a new stage and check that TotalMass equals the new stage mass and that a "TotalMass" change notice is raised.